When the handbook opens from a level that tips a virus, it shows that virus, but the right arrow does not step to the virus after it. Also, reopening the handbook from the main menu after closing it on the Props tab throws an exception. Both should work normally.

When the form opens with tip data, it turns on the first toggle, switches to the Virus type and calls UpdateModelInfo with data.ItemId. It never sets currentIndex, though. The right and left buttons probably step from currentIndex, so they move from a stale position and not from the tipped virus. The fix is to set currentIndex to data.ItemId just before UpdateModelInfo. That way the first press of RightBtn after opening on the blue strong virus lands on the blue mutant virus.

The second problem is in OnDepthChanged. It reads currentModel.Logic with no check. When the handbook is left on props, which have no model, currentModel is probably null. Reopening the form then hits this path and throws. I add an early return after orderLayer is computed when currentModel is null. I could guard each cast one by one, but a single check is simpler. A test should open from level 1-3, check the name after RightBtn, then close on Prop and reopen from the main menu. It should expect no exception, the name "染色", and no model entity.